GetBolusAdviceCommandTests carries its own recording proxy, a nested Recorder built on DispatchProxy, to stand in for the navigator, the repositories, the status helper and the recommendation view model. This duplicates the shared Fake test double in Telvimex.Tests.Presentation, so there are two ways to fake an interface in the test project and they can drift apart. I want these tests to use the shared Fake and drop the private copy, with every existing assertion kept and still passing, so that changes to how calls are recorded only need to be made in one place.

Right now the test class defines Recorder, a DispatchProxy subclass. Each call on the proxy adds a KeyValuePair of method name and argument array to Calls. If Answers holds an entry for the method name, Invoke returns that fixed value. Otherwise it returns a default: a new instance for value types other than void, and null for everything else. CreateCommand uses it for IEntryTimeRepository, ILogBookEntryRepository, IRecommendationStatusHelper, IBolusNavigator and IAdvisorRecommendationViewModel. The navigator's recorder is kept in _navigator so the tests can read which navigation methods ran.

Nothing here is broken. The problem is duplication. The shared Fake does the same job, and this file is a second copy of it. Keeping both means two recording conventions in one test project: KeyValuePair Key/Value here, and Name/Args on Fake's call records. It also means two sets of default-return rules that can drift. I'd rather delete the nested class than move it into a shared place, because a shared version already exists. Once the file no longer uses DispatchProxy, the System.Reflection using can go, and Telvimex.Tests.Presentation needs to be imported.

The wiring changes in a few ways. Fake.Of<T>() creates the proxy, and Fake.Of(proxy) gets back the Fake behind it. That replaces the out-parameter style of Recorder.Create. Answers in Fake take a function of the argument array rather than a fixed value, so each stub becomes a lambda that ignores its args. Examples are args => new EntryTime(entry.Uuid, 1000L, 0L), args => entry and args => true. The lambdas close over the local entry, which is fine because each CreateCommand call builds a fresh one. For the navigator I first take the typed proxy to pass into GetBolusAdviceCommand and store Fake.Of(navigator) in _navigator, so _navigator becomes a Fake. The recommendation view model never had answers configured. It can be passed straight as Fake.Of<IAdvisorRecommendationViewModel>(), and the unused local from the old out parameter goes away.

Reads of recorded calls change with the new shape. Navigations selects c.Name instead of c.Key. The hypo-warning test asserts call.Name equals "ShowAdviceRecommendation" and casts call.Args[0] to AdvisorInputs instead of call.Value[0].

The edge case I have to check is unanswered calls. The old Recorder returned default(T) for value types, so if the command calls a bool or enum member I haven't stubbed, it got false or zero rather than a null it can't unbox. I still need to confirm that Fake's fallback behaves the same way for value-returning methods. If it doesn't, some other repository or view-model call could start throwing. I should also confirm that Fake records calls in invocation order and records every method, not only answered ones. Navigations and Assert.Single both depend on the navigator seeing exactly the navigation calls, in order.

No production code changes, so the tests themselves are the check. All existing facts should pass unchanged in meaning. Navigations should still report the same method sequence for each scenario. The hypo case with a latest BG of 60 mg/dL, against a BgTargetHypo of 70, should still produce exactly one navigator call, ShowAdviceRecommendation, whose AdvisorInputs has FromHypoWarning set, for both values of fromHome. If any of these change, the cause is a behavioural difference between the two fakes, not the command, and it has to be resolved before the private Recorder is dropped.